In the level data parser, the loops that read rows 5 to 16 and rows 18 to 20 name their row index `col`, even though it selects a line of `data` and the inner `x` tracks columns. This misleads anyone reading the grid parsing. The loops should be renamed so they read correctly, with no change in behaviour.

Both parsing loops step an index from 5 up to but not including 17, and from 18 up to but not including 21. Each pass takes `data[col]`, trims every character as a string, and advances `x` per cell. The code comments note that "X" and blank cells still advance it. So the outer index picks a row and `y` is the vertical position, but the name `col` says it is a column. That is the wrong way round next to the `x` counter and makes the grid's orientation easy to misread. I'm renaming it to `line` in both loops, along with its use in the `data[...]` lookup, and keeping the bounds, the trimming and the skip condition exactly as they are.

This is part of a wider naming cleanup. Elsewhere `solutionComp` becomes `colorComponent`, the bool `id` becomes `value`, and `firstLog` becomes `text`, so no behaviour changes anywhere. No new test is needed. Existing level-parsing tests, if any, should still produce the same block positions.